The water reflections option in the graphics settings menu does nothing when the player changes it: it doesn't respond like the other options, such as water quality and caustics. It should register changes the same way, so the setting can actually be adjusted and saved.

The presenter wires each settings widget in two steps. WireWidgetEvents attaches the shared widget handlers, and OptionButton_Changed is subscribed to its SelectionChanged event. The matching teardown calls UnwireWidgetEvents and unsubscribes the handler. In the water quality group, only WaterQualityButton and CausticsButton are hooked up. The view exposes WaterReflectionsButton, but nothing listens to it, so changing it never reaches the generic option-changed path.

The fix is to follow the existing pattern rather than write a dedicated handler. I'll add WaterReflectionsButton to both the wire and unwire blocks. Keeping the unwire step symmetric matters: otherwise reopening the menu would stack duplicate subscriptions or leave a stale handler behind. I should still check that OptionButton_Changed and whatever applies or saves settings actually handle this button. If they switch on the sender or map buttons to setting keys, the new button probably needs an entry there too. A test should confirm that changing the selection raises OptionButton_Changed exactly once, even after the menu is opened and closed more than once.